Game tuning values are hard-coded as literals in many places: coin prices, the rating-prompt character threshold, ad and unlock thresholds, rarity weights and leaderboard IDs. The rating threshold in GameData should come from one shared settings place, so designers can tune balance without hunting through code.

In GameData, the rating check returns true when askForRate is set, unlockedCharsID.Count is at least 3, and GameSettings.haveInternetConnection holds. The 3 is a bare literal, while the same project is moving its other magic numbers into GameSettings: the gift cost, powerup cost, unique-character count, Unity Ads play threshold, rarity weights and leaderboard IDs. I'll swap the 3 for rateCharacterNum. The name carries no GameSettings prefix, so I still need to check where it is declared, whether as a static in GameSettings (reachable through a using) or as a member of GameData. Its value must stay 3 so behaviour doesn't change, and the nearby comment saying "at least three" should match it. I'm keeping the >= comparison as it is.

While I'm here, I'll rename temp to ticks in parseTime for readability. That rename changes nothing: it still parses the PlayerPrefs string and builds a DateTime of unspecified Kind. A test should pin that the prompt becomes eligible at exactly three unlocked characters and not at two.